GetSettingText returns the profile's two comment texts swapped. The "go" message ends up in thxComment and the welcome message ends up in comment. Anything that reads the snapshot back, or saves it, gets the two comments in each other's places. Each field should carry the label it is named for.

In ProfilePlaneBaseMain.GetSettingText, the SETTING_TEXT snapshot is filled from the labels. The name, real name and self-comment fields look right. The comment pair is crossed: thxComment is read from m_dispCommentGoLabel and comment from m_dispCommentWelcomeLabel. The doc comment describes this crossing as if it were intended. The fix is to swap the two assignments so comment takes the go label and thxComment takes the welcome label, and to correct the summary to match.

I fix it here, not in the callers, because the field names should mean what they say. Compensating at each use would spread the confusion. I still need to check the code that fills these labels from a SETTING_TEXT, since it may hold the mirror-image mistake. I also need to check any caller that already swaps the fields back, because those would now break. A test should set distinct text on the go and welcome labels and assert that comment and thxComment each come back with the right one.